The language-side enum in the automatic translation code uses lowercase, behaviour-based member names (parsable, generatable). They don't match the Source/Target vocabulary used elsewhere, or .NET casing conventions. The members should read as Source and Target so the code is consistent and easier to follow. Language availability must keep working exactly as it does now.

Today SetSafeSourceLanguage and SetSafeTargetLanguage call IsLangAvailable and GetAnyAvailableLanguage with Sides.parsable and Sides.generatable. IsLangAvailable branches on the side: parsable maps to automaticLibrary.CanParse and generatable maps to CanGenerate. The logic is fine. The problem is naming: the members describe library capabilities rather than which slot a language fills. They are also lowercase, unlike most enum members here. The grid code is being moved from ActiveSegment.HandleData/HandleTranslation to Source/Target in the same sweep, so Sides should match.

I'm renaming the enum members rather than adding aliases, so every reference has to switch. That covers the two setters, the two comparisons in IsLangAvailable, and probably GetAnyAvailableLanguage and other callers, which still need a look. The mapping must stay Source to CanParse and Target to CanGenerate; swapping them would silently break fallback selection. A test should pin down that an unsupported source language falls back to one that CanParse, and an unsupported target to one that CanGenerate.